In the notification form's paint routine, the local variable that holds the multi-line layout of the header text is named as if it held the body text. There is also a separate variable that really does hold the body text, and the two names are nearly the same. Anyone reading or changing the paint code can easily mix up which layout gets measured and drawn where. The variable should have a name that says it is the header, so the code's intent is plain. Nothing about how the form is rendered should change.

The paint code declares `mlbText`, initialized to null. In both layout branches it is assigned a `MultiLineBase` built from `s_header`: left-aligned (`StringAlignment.Near`) in the branch that sets `set_form_clip`, and centered in the other. Its `Height` sizes `rectHeader`, and in the clipped branch it also places `rectName` below the header. Later it is drawn with the gray brush at the top-left of `rectHeader`. In the same scope there is a second variable, `mlText`, which probably holds the actual message body. So "mlbText" names the header layout while "mlText" names the text layout. That near-collision is the whole problem. A future edit could easily measure or draw the wrong one.

The fix is a pure rename to `mlHeader`. That name matches `s_header`, `rectHeader` and `headerFont`, which the code already uses for this role, and it no longer looks like `mlText`. I thought about renaming `mlText` instead, but that name already fits what it probably holds. The variable that is misnamed is the header one, so it is the one to change. I also considered restructuring, such as building the header layout once outside the branches, but the two branches use different alignments. That would be a behavioural refactor and falls outside the goal here.

Every use has to change together. That means the declaration, both assignments, the `rectHeader` and `rectName` calculations in the first branch, the `rectHeader` calculation in the second, and the `Draw` call. I need to confirm that no other code refers to `mlbText`. It is a local in this method, so the compiler will flag any use I miss. I should also check that `mlHeader` does not shadow or clash with an existing field or local of that name.

No behaviour changes. The same constructor arguments, fonts, alignments, rectangles and brushes stay in place. The only check worth running is a visual one: the header should still render in gray, left-aligned or centered depending on the branch, with the name row and picture placed as before.